The avatar component type used across the project is being renamed from GoeAvatar to BriterenAvatar. The area icon controller still refers to the old name in its SpecialRaid field and when iterating treasure ships. It has to follow the rename, or it breaks when the rest of the project moves over.

The area icon controller exposes a public SpecialRaid field typed as GoeAvatar. When it hides treasure ships for an area, it walks the ArrayList from EventStageIcon.GetOnTreasureShip(AreaNO) and casts each element to GoeAvatar so it can reach the gameObject's TweenPosition. Other classes are moving their avatar references to BriterenAvatar, including the stage select manager's SpecialRaid property and GoeSpecialRaidController, which now gets BriterenAvatar from GoeAvatarManager.GetAvatar. This file has to follow, or the type won't resolve and the cast won't match what is actually stored.

I'll make the smallest edit: change the field type and the loop's cast, and leave the tween-stopping logic alone. The cast matters most. The ArrayList is untyped, so if the ship list holds BriterenAvatar objects while this still casts to a different type, the failure only shows up at runtime. Because SpecialRaid is a serialized public field, I probably need to check that scene or prefab references still bind after the type changes. A useful check is to hide an area that has treasure ships mid-tween and confirm their movement still stops.